The tile-type enum spells its "no tile" value in all capitals, while the other enums the grid and its upcoming save loading use (such as the stock categories) are Pascal case. Square should use the renamed Pascal-case value so the grid's save and load code agree on it.

Square compares against the all-caps no-tile value in two places. ConnectedPath needs both a tile and a current-pass stamp, so it reads false when the square has no tile. The XML writer emits a tileType attribute only when the square has a tile. The enum member is being renamed to Pascal case elsewhere, and the new grid loader already maps a missing tileType attribute to that value. Square would not compile against the old name, so both comparisons move to the new spelling and keep the same logic.

Renaming is safe for saves. The writer never writes the no-tile name, because it skips the attribute in that case, so old files never contain the old spelling. Enum.Parse is case-sensitive, though, so I still need to check that no other tile-type members change case. If they did, older saves that name them would stop loading.

A test should save a grid with some tiled and some untiled squares, then load it back. It should confirm that untiled squares have no tileType attribute, come back as the no-tile value, and report ConnectedPath as false.